Each test class's setup copies the same title-login sequence: load the static tables, send USER_INFO and keep its hashes, then send AREA_INFO and QUEST. The TownTests town entry does this too. That login should live in one place, so the tests stay in step with TitleManager and a change to it is made once.

In TownTests, EnterTown adds the tutorial skipper and then runs the whole login by hand. It calls chain.LoadStaticData, sends USER_INFO and passes user["hash"] to LocalData's SetServerHashs, then sends AREA_INFO and QUEST. After that it asks STAGE_INFO for each requested area and seeds UnityEngine.Random. OptionTests, WorldTests, StageTests, TutorialTests, RoundTests and GrillTests each carry their own copy of this login, and the copies already differ: some send QUEST and some do not. I'm moving the sequence into ServerChain as LogIn, next to the existing EnterArea.

TownTests can't use the new EnterTown helper. It has to send STAGE_INFO and seed the RNG after login and before the World scene starts, so it calls chain.LogIn directly and keeps its own Host setup. Its local error variable is still needed for the STAGE_INFO loop. A test should check that the town still loads with the same guest placement under seed 3 and that the stage data is present.